Game-economy numbers are hard-coded as bare literals in several panels and in the game data. These include the fly-gift diamond cost and multiplier, the ad diamond reward, daily counts and the auto-merge cost. Tuning one value means hunting down every copy, and copies can drift apart, for example when the displayed cost no longer matches the amount deducted. Each value should be defined once and used everywhere it appears.

Right now the fly-gift panel deducts 30 diamonds in ClickCollect and separately writes "30" into m_TxtCostDiamond in OnPanelOpen. It also shows a hard-coded "X5" rate. Nothing ties the deducted amount to the displayed one, so a balance change could leave the UI lying to players. The same pattern appears elsewhere. The diamond panel has 5 as the reward and 2 as the daily count, and auto-merge has 10 as the cost, with comments insisting the copies must match. Game data uses 2 and 3 for the daily refresh and the initial wheel count. I'm routing all of these through Define, which already exists, instead of adding per-panel fields. Define is one shared place a designer can tune. I'm keeping the rate constant's name as it already reads, even though it is misspelled.

This is a pure refactor, so behaviour must stay identical. The constants need to equal the old literals: cost 30, rate 5, reward 5, daily diamonds 2, wheel 3, auto-merge 10. A test should confirm that the fly-gift cost shown on panel open equals the diamonds deducted on a paid collect. It should also confirm that the ad path, with isAd true, still deducts nothing.